The match-3 board code no longer matches the current player, gem-type and related enums or some method signatures, so the project does not build. That blocks a headless test project that runs the board rules through GameController with no visuals. I want these references to use the names and signatures that exist today, with the same behaviour: only the first player sets the score, and destroyed gems become specials unless their cell is emptied.

The score setter checks `CurPlayer == PlayerEnum.Host`, but `CurPlayer` is compared with `Players.Player1` elsewhere. In `DestroyGem` the "becomes a special" branch tests `GemTypes.CommonTwo`, and the debug-view loop calls `SetDebugView()` with no argument, even though the line just above passes `false`. These names probably no longer fit the current enums or signature. The other files have the same drift: `NothingGemtype` should be `Nothing`, `Chest` should be `BlockChest`, `Players.Robot` should be `Players.Player2`, and `Vertical`/`Horizontal` should be `Col`/`Row`. So I'll map each reference to the member that carries the meaning. Host is `Players.Player1`. The cell-emptied state is `GemTypes.Nothing`. The debug loop passes `true` explicitly, because those gems are meant to be highlighted.

The `DestroyGem` check is the delicate one, because it is logic and not just a rename. A gem whose type has become `Nothing` has had its cell emptied, and `TypeOnDestroy` drives the special-piece switch, so I'll reword the doc comment to match. The ice early return stays where it is. A test should run a valid swipe on a small fixed board and check five things: the game is back in `CanMove`, the turn counts, the score reaches at least 30 for a line of three, the three pieces count for the recipe, and no `Nothing` gems remain. It should also check that a swap that matches nothing is not listed as a move.